Each time the form's drawing surface is recreated, the old Graphics object and the copied transform matrix are left for the garbage collector. Their device context and native handles therefore build up across repeated window changes. The old surface and matrix should be released as soon as they are replaced.

The method takes the lock on MainControl and reads the SmoothingMode and Transform from FormGraphics. It then assigns a fresh Graphics from FromHwnd and applies the saved settings. Nothing disposes the previous FormGraphics, so its HDC stays held until finalization. Reading Transform returns a new Matrix copy, and that copy leaks too. I'll dispose the old FormGraphics after capturing its settings and before reassigning it. I'll also dispose m once it has been assigned to the new Graphics. The setter copies the matrix, so disposing m afterward is fine.

All of this happens inside the Monitor region, so no other thread that takes the lock on MainControl draws through FormGraphics while it is replaced. Other code that caches a FormGraphics reference still needs a look. The test should save the old reference before the window change and check that the transform offsets and AntiAlias mode still carry over. It should also assert that touching old.SmoothingMode throws ArgumentException, which is how GDI+ reports a disposed Graphics.